Deleting a chat room with the wrong owner, or one that does not exist, leaves the room in place but still wipes all its members, so a non-owner can empty someone else's room. Members should be removed only when the owner's room is actually deleted.

Today Delete runs a DELETE on Chats filtered by both OwnerId and GroupUid. It then calls _chatMemberRepository.Delete(groupUid) no matter what happened. The doc comment even says members go "whether or not a row was deleted". When ownerId doesn't match, the room survives but loses every member, and the data ends up inconsistent. The fix is to keep the row count that conn.Execute already returns and only clear members when it is greater than zero. I prefer this to a separate existence or ownership query, because the count comes from the same statement and costs no extra round trip. The two steps still aren't in one transaction, which is probably worth a look later.

The Postgres repository has the same shape, so it gets the same guard and an updated comment. Tests should pin down three cases. With a matching owner, the room and its members are gone. With a non-matching owner, both the room and its members stay. With an unknown groupUid, no members are touched.